On Mono, if the collections grid has been scrolled sideways and the next listing comes back empty (for example after switching station and pressing "Efectivo"), repainting throws and the page fails. Loading an empty result after a horizontal scroll should leave the grid cleanly empty, with no errors.

Right now the load routine in usrColectas clears the grid by setting dgcolectas.DataSource to Nothing and then rebuilds it. Under Mono the DataGridView paints starting from the column it was last scrolled to. That position lives in a private field, first_col_index. Setting HorizontalScrollingOffset or FirstDisplayedScrollingColumnIndex does not reset it. So once the columns are gone, the grid still tries to paint from a column index that no longer exists. I can't fix this through the public properties, and an empty table has no column to scroll to anyway. So before clearing the DataSource, I reset that field to 0 through reflection. I use the null-conditional call, so on .NET, which has no such field, the line does nothing.

A test should list 578 first. It then scrolls the grid with the horizontal scrollbar arrow and checks that the offset has moved. Next it picks station 640 and presses Efectivo. After a Refresh and DoEvents, it asserts that Application.ThreadException caught nothing and that the DataSource is null.